Fixed-point formatting pads large numbers with spurious decimals: when a value has more integer digits than the requested significant digits, it still gets fraction digits. Scientific output can also lose its leading digit. Both should print cleanly and consistently.

The fixed-point path computes `subtract` as `Math.Abs(significantDigits - floor(log10|value|) - 1)` before capping it at 99 for the F specifier. When the value has more integer digits than `significantDigits`, that expression goes negative. The absolute value turns it into a positive count of fraction digits. With 3 significant digits, 123456 gives -3, which becomes 3 decimals of padding. No decimals are wanted there. Clamping with `Math.Max(0, …)` instead of `Math.Abs` fixes this and leaves the existing 99 cap in place. Zero is already skipped by the `value != 0` guard.

`GetStringFormat` builds "{0:#.00E+0}". A `#` before the point is an optional digit, so it can drop the integer digit entirely, probably for zero. Using `0` forces one digit, and the doc example 12345 → "1.23E+4" still holds. Tests should pin down a large value with few significant digits producing no fraction digits, small values keeping theirs, and zero in scientific form keeping its leading "0".